Media details from the catalogue misbehave in two ways. Two details holding the same print modes and QA suitability compare unequal unless they share one list instance. Asking for the details of a media that the catalogue does not know crashes instead of returning empty defaults as the other lookups do. Details should compare by content, and an unknown media should give no print modes.

Today MediaDetails.Equals calls PrintModes.Equals, which on a List only compares references. Two lookups of the same media build separate lists, so they never count as equal, even when the modes are identical and in the same order. GetHashCode uses the list's reference hash to stay consistent with that. I will compare the print modes element by element and in order with SequenceEqual, so the order of modes stays significant. The file probably needs a LINQ using if it lacks one. The hash has to agree with the new equality. Using the count of print modes plus the SuitedForQA hash is the simplest choice that stays consistent: equal sequences always have equal counts. Hashing every element would spread values better, but that matters little here.

GetMediaDetails dereferences the result of GetMedia without a null check, so an unknown media throws a null dereference. The other lookups check for a missing media, so I will return the freshly constructed details early, which leaves no print modes. Tests should pin down three things: two lookups of the same media compare equal, two different media compare unequal, and a media that differs only in weight from a catalogued one comes back with empty print modes.